The repetitive-run test for the protocol window is brittle. It expects the acquisition to be framed during RunRepetitive(2) itself, leaving exactly one blocker and one packet counted straight away. The test should instead follow what the host really does: after the run, the host tells blocking plug-ins the system is idle. Only then should the blocks clear and the window frame the packet, with the repetitive state still in place.

Today the test calls RunRepetitive(2) and then asserts that m_nPacketCnt is 1 and that m_aBlockers on the support object holds exactly one entry, w.PlugIn. This assumes an idle moment happens between the two iterations inside the call and clears the first iteration's block. That assumption is about timing, not behaviour. Each iteration's stop blocks the run, and probably nothing raises the idle notification in the middle of the call under the test harness. So the blocker list can hold the plug-in more than once, and the packet count is not reliably 1 at that point.

I'll loosen the first check so it only requires that the plug-in is among the blockers. Then I'll play the host's part: inside PwWindow.Pump, I call the support's ApplicationIdle handler through reflection with EventArgs.Empty until the blocker list is empty. Asserting on Pump's result makes the test fail if the blocks never clear. After that, the test should confirm that the packet manager still reports IsRepetitive. It should also confirm that the frame arrives, meaning PacketList holds one packet whose bytes read "AB".